When an AI player stands in a bomb's blast line and there is no pickup to head for, it wanders onto a random free cell. That cell can be just as deadly, so it often walks into the explosion. It should step to a free neighbouring cell outside the danger.

Right now, when there are no pickups, the fallback at the end of the AI's decision sets `mubiao` to `now`. It then calls `qu(kong, now, mubiao)`. `qu` moves one step toward the target, or picks randomly when there is no target. The random choice comes from `kong`, which is probably every free neighbour, so a threatened AI can pick another cell in the same blast column. The fix is to pass the safe-cell list `an` instead of `kong` in exactly the no-target case, and keep `kong` when it is heading for a pickup. I still need to check what `qu` does if `an` is empty, and whether the earlier danger handling above already returns in some of these cases.

The test puts a bomb with `bomlong` 5 below the AI in the same column and walls off the west side. It clears pickups, then asserts that the AI ends up on the one free neighbour out of the blast. Since AIs should now survive longer, the idle-player match probably needs more players and a longer wait to reach a single winner.